When a table already exists on the target as a heap, with no indexes at all, the copy never gives it the source's clustered index. It only adds one to tables that have some index but no clustered one. Heap tables should get the clustered index too, because it matters for performance.

In the branch for an existing target table that the filter does not drop, the code asks LoadIndexMetadata for the target's indexes keyed by existingMeta.Id. It calls CreateClusteredIndexes only when that lookup succeeds and none of the returned indexes IsClustered. A heap with no indexes probably has no entry in that dictionary at all. TryGetValue then returns false and the whole block is skipped, which leaves the exact case that most needs a clustered index without one.

I'm folding both conditions into a single test: create the clustered index when the lookup fails or when the found list has no clustered entry. Short-circuiting keeps idxMeta from being read when it is unset. A table that already has a clustered index still gets skipped. I'm also updating the comment to say that a heap has no index at all. A test should create dbo.Customer on the target as a bare heap, run the copy with /C, and then check three things: PK_Customer exists and is clustered, the rows arrive (3 in that fixture), and the output mentions "Cluster index".